Many tests open a list window through a shared menu-invoking helper that currently lives in a test class named ReachdodTests. That name is unclear and says nothing about what the helper is for or what the class covers. The helper should instead be reached through a class whose name clearly reflects the area it tests, so that readers of the tests understand where ZMenu comes from.

Right now this PW_Sprzet_Lista test calls ReachdodTests.ZMenu with the "MenuMagazyn_PZSprzet_ItemClick" handler name and a callback that checks the grid's Magazyn and Oddział captions and cell texts. Fifteen other tests call the same helper the same way, for PZ sprzęt, PWO, PMM, WZ, FPOM, inventory, report definitions, paragony, BOM sprzęt and the goods catalogue. The only problem is the owning class name, "ReachdodTests", which is unclear and hides what the helper belongs to.

I am moving the reference to ListyDodatkiDemontazTests.ZMenu, a class I am probably introducing or renaming elsewhere. I keep the same generic signature, handler-name string and callback, so the calls behave exactly as before. Renaming only the prefix is less churn than inlining the helper or giving every test its own copy. Every call site has to change together, or the build breaks. There is nothing new to pin down. The existing assertions on captions and row display text already cover the helper, and they should pass unchanged.